The method that builds the list of EAVoucherTrans entries from the detail grid is harder to read than it needs to be. Each transaction object is assigned to a second local, `_with4` in the per-row loop and `_with5` in the closing cash/bank entry, and every property is set through that alias. The alias adds nothing and makes readers check that both names point to the same object. Please tidy this so the properties are set directly on the object. This is a readability cleanup only: the voucher entries produced must stay exactly the same.

Right now the method walks every row of grdDetail and creates an EAVoucherTrans for each one. It assigns the object to `_with4` and sets VoucherID, AccID, Amount, TransType and Note through that name. Amount is positive with TransType true for "Credit" rows, and negated with TransType false for "Debit" rows. When Type is 0, 1, 2 or 5, it then builds one more entry through `_with5` for the cash/bank account in cmbCashBankAccount. VoucherID is set only when the first row is a credit. TransType is false for Type 2, or for Type 0 when the first row is a credit, and true otherwise. IsLastTrans is true. In both cases the code adds `objVouTran` itself to the list, so the alias is just a second reference to the same instance.

The alias reads like a leftover from a `With` block style. Because it is a plain reference copy of a class instance, dropping it and writing to `objVouTran` directly cannot change behaviour. This fits the other small cleanups I'm making in the project: removing Convert.ToString wrapped around a ToString() result, Convert.ToDecimal around a value that is already decimal, and Convert.ToBoolean(false). I could use an object initializer instead. But the Amount and TransType values depend on branches, and the final entry sets VoucherID conditionally. An initializer would mean reshaping that logic, and I want this step strictly mechanical, so I'll keep the straight assignments.

I need to keep the conditions exactly as they are. That includes the asymmetry where a row that is neither "Credit" nor "Debit" leaves Amount and TransType at their defaults. It also includes the final entry getting no VoucherID when the first row is a debit. I'm not fixing either here. Both names are locals, so nothing outside the method changes, and the existing `var _with4`/`_with5` declarations simply go away.

A test, or a manual check of a saved voucher, should pin down the list for a mix of credit and debit rows under each Type value: 0, 1, 2, 5 and one outside that set. For each entry it should check VoucherID, AccID, signed Amount, TransType, Note and, for the cash/bank entry, IsLastTrans. The result must be identical before and after.